Several local variables in the helper classes have names that are cryptic, misspelled or misleading. Examples are "tmprFSIF" for the temporary folder, "indipend" for the worker thread, and "retVal" for file content that is never returned. Other files have the same problem, with names like "_Ex", "agr", "_list" and "color1". Anyone reading or maintaining this code has to work out what each name means before they can follow the logic. I want these locals renamed so that each name says what the variable holds. Behaviour must not change in any way.

In the defragmentation routine, the temporary folder path is stored in a local named tmprFSIF. It is built from the temp path plus "TMPFSIF" and the tick count in upper-case hex. The fsif subfolder path comes from it, and it is passed to DeleteTemporaryFolder both on the early-failure branch and after success. The export code creates an IndependentThread called indipend, which is a misspelling. The file-copy helper reads the whole source into a byte array called retVal and then writes it to the target. Nothing is ever returned from that array, so the name is simply wrong.

The fix is a pure rename of locals: tmpFolder, independentThread, and content. I keep everything else as it is, including the string format, the Path.Combine calls and the order of read, close and write. The job is readability, not restructuring. I could also inline the temp folder or fold the copy into a single stream call, but that would mix behaviour risk into a cosmetic cleanup. The thread object name is worth aligning across files: the import helper uses the same IndependentThread pattern, and it gets the same name there. Other spots get the same treatment, such as "_Ex" becoming "extensions" in the shapefile check. There are also small simplifications where an intermediate local is returned or assigned right away, for example Process.Start and Color.FromArgb. Those are semantically identical.

Edge cases are few, because a rename inside a method cannot leak out. I still need to check that every use is updated. In the defrag routine, tmprFSIF is used in three places: the tmpPathFSIF combine, the cleanup on failure, and the cleanup on success. A leftover reference would fail to compile rather than misbehave. I also need to make sure the new names don't shadow any field or parameter in those methods. The worker lambda captures nothing that depends on the thread variable's name. The failure branch between deleting and copying back still logs tmpPathFSIF and returns without cleanup. I don't touch that here.

For testing, the existing behaviour is the contract. Defragmenting a container should still produce the same files and remove the temporary folder on success. Copying a file inside an FSIF container should produce byte-identical content. The export should still show its completion message after the thread finishes. A build plus the existing tests over these paths should pin down that nothing moved.